The ElementClass constructor takes parameters named t, ft and dt. The names are misleading: "t" sets the form type and "ft" sets the element type. Only a doc comment warns about this. Callers should be able to see which argument goes where from the parameter names alone.

Right now the constructor assigns t to _ElementFormType, ft to _ElementType and dt to _ElementDateType. A reader would naturally take "ft" to mean form type, so the order is easy to get wrong. The summary comment exists only to correct that impression. I rename the parameters to formType, elementType and dateType so each name matches the field it sets. Once the names carry the meaning, the apology comment can go. I keep the assignments themselves exactly as they are.

I don't reorder the parameters to make them "match better". That would quietly change the meaning of every positional call. Renaming keeps the position and behaviour the same. The one thing a rename can break is a caller that uses named arguments such as t: or ft:, so I still need to check the project for those. Nothing else changes. The FlyDate1 and FlyDate2 defaults stay at DateTime(0). A simple test should construct ElementClass(1, 2, 3) and confirm that _ElementFormType is 1, _ElementType is 2 and _ElementDateType is 3.